In the Post Offices list, the actions offered for a selected postoffice do not act on that postoffice. They use the name of the Post Offices node itself, so they either do the wrong thing or are refused with an "Illegal Postoffice Name" error. The actions should apply to the row the user picked. A selection of several rows, or a name containing a space, should still be refused with the error. Deleting a postoffice from the list with the standard Delete command should also be available. Without this, postoffices cannot be managed from the list view.

Today OnSelectionAction checks PostOfficesScopeNode.DisplayName for a space and passes that same name to PostOfficeNode.HandlePostOfficeAction. That is the scope node's name, not the selected row's. If the node is titled something like "Post Offices", every selection action probably ends in the error box. The fix is to read Me.SelectionData.DisplayName, both for the space check and for the name handed to the handler. I keep PostOfficesScopeNode and HostAddress as the other arguments.

Using the selection's display name brings in two cases. When several rows are selected, MMC reports a name like "2 Selected Objects", which contains a space, so the existing check already refuses it with the error. I don't need a separate multi-select test. The selection's action pane also holds the EnableSelection and DisableSelection items, which the base class appears to own. If I let them fall through, they would reach HandlePostOfficeAction or the error box. So I match those two tags first and do nothing for them, leaving MyBase.OnSelectionAction to handle them. Separately, I add StandardVerbs.Delete to EnabledStandardVerbs next to Properties. The delete handling itself probably lives elsewhere and still needs a look.

GetDirectoryFileCount, probably used by the postoffice jobs, currently passes an empty mask straight to Directory.GetFiles. I'll make it default to "*" so that counting without a mask counts all files.

Tests should run actions on a selected row and check that they act on that postoffice. They should check that a two-row selection, or a name with a space, produces the error message box and runs nothing. They should check that enable and disable don't trigger the postoffice handler or the error. Finally, they should confirm Delete is offered on the selection.